Three methods in the stock movement helper, PersonneQuiValide, Nouveau and Modifie, spell out the WinForms types in full, as System.Windows.Forms.IWin32Window and System.Windows.Forms.DialogResult. This makes the signatures long and harder to read, and it is probably out of step with the rest of the code. I want these methods to use the short type names instead. Behaviour must not change: same parameter types, same dialog result check and same rights handling. Existing callers must keep compiling without any edits.

Today PersonneQuiValide, Nouveau and Modifie each take a parent window typed as System.Windows.Forms.IWin32Window?. Nouveau and Modifie also compare the result of Fiche_MVTSTOCK.ShowDialog against System.Windows.Forms.DialogResult.OK. The full qualification is noise. Fiche_MVTSTOCK is a form, and the class already works with dialogs, so the WinForms namespace is probably already in scope. That could come from a using directive or from the project's implicit usings. I still need to confirm this, because nothing else in the code is changing.

The plan is to write IWin32Window and DialogResult by their short names and leave every other token alone. The resolved types stay the same, so the method signatures are unchanged for callers. The rights checks on C_MVSTOCK and M_MVSTOCK, the ControleParametrage guard, and the early return from PersonneQuiValide when no badge is required all stay exactly as they are. I am not going to add an alias or a new using. If the namespace is already imported, an extra one only adds clutter.

The real risk is ambiguity. If the file or a global using also brings in System.Windows.Interop, then IWin32Window exists in two namespaces and the short name will not compile. Any local type called DialogResult would cause the same problem. So the check here is that the project still builds cleanly. The existing behaviour should also stay pinned down: Nouveau and Modifie return true only when the dialog closes with OK, and return false when the rights check fails.